When a project with a chosen wallpaper and wallpaper position (for example Stretch) is saved and loaded again, the position setting no longer ends up in the generated winconfig registry output. The chosen wallpaper and its position should both survive a reload, so that reopened projects produce the same result.

On load, the settings code calls LoadWallpapers and sets imageAddress from wallpapers[wallpaperIndex], where index 0 is the empty "None" entry. It does not show the preview and does not select the matching item in listViewWallpapers. The preview is what writes the position registry entry, so after a reload that entry is probably missing. I could rebuild the entry straight from the saved settings. But the preview already owns that logic, so I call ViewWallpaper(imageAddress) and select the saved item, the same path a user takes. The preview builds the Bitmap from the stored file name, which may be relative. I pass it through Path.GetFullPath, which still resolves a relative name against the working directory. An index past the end of the reloaded list still throws, as the existing comment says.

The test creates a JPEG under Demo/Burn/$OEM$/$$/Web and reloads so the list contains it. It then opens the wallpaper tab, selects item 1 and sets ComboBox "76" to index 2 (Stretch). After a second reload, it checks that the winconfig registry text contains the trimmed TrueReg of configRegistry entry "76c", probably the Stretch position entry.